UpgradeProduct reports OK even when some component upgrades fail, so callers cannot tell a partial failure from success. It should still attempt every pending upgrade, but return a failure code when any of them fails, and OK only when all succeed.

Right now UpgradeProduct gathers the components that need upgrading, prints the status list, then loops over the collected upgrades calling UpgradePackage and ignoring what it returns. It ends with an unconditional ResultCode.OK, and the doc comment even admits that failures go unnoticed. The fix is to keep a running result, start it at OK, and overwrite it whenever an UpgradePackage call returns something other than OK.

I don't want to stop at the first failure. The deferred loop exists so that everything runs after the full status print, and one bad package should not keep the others from upgrading. If several fail, the last failure code wins, which is simple and deterministic. The doc comment needs rewriting to match. For a test, I'll use a catalog where one component's package lists no file tokens. That upgrade fails, so UpgradeProduct should return CatalogError rather than OK.